The import test in DataTests switches the process working directory to its temporary folder and never switches it back. Every test that runs after it then sees a different current directory, which can make unrelated tests flaky or order-dependent. Once the import finishes, the working directory should be back to what it was.

The test builds an old-format database in sFolder and sets Environment.CurrentDirectory to that folder, probably because LoadDB or the open-file dialog resolves paths relative to it. It then starts a Timer that answers the dialogs through OpenOrOk, runs frmImportStatus().LoadDB(), and disposes the timer. The directory change is left in place. Since the working directory is shared by the whole process, any later test that resolves a relative path, or creates and deletes files relative to the cwd, runs against the temp folder. If that folder is cleaned up, the path may no longer exist at all.

My fix is to store the current directory in a local before the switch and restore it right after the import and tmr.Dispose(), before the assertions. The assertions query the database through GetVehID and similar calls. They probably do not depend on the cwd, but that still needs a check. The restore is not in a Finally, so a throw from LoadDB would still leave the cwd changed. Wrapping it in Try/Finally would be sturdier.